Some foes never hurt the tank with the hit boxes on their own bodies. Kaluo's dash passes straight through the player. The same holds for the bosses' melee and flame parts: the rage tank's overheat, the machine crab's fire and flame, and the junk lord's crush and its turret's flame. These parts exist in the scene, but nothing makes them deal damage. They should hurt the player like the enemies' shells do, at sensible strength and reach, so that these attacks feel real and can be dodged.

Right now the scene setup covers an enemy's shells and turrets, tags the AThood cover, and configures the amoebas and the crocodile. An object like Npc_Kaluo's Skill3_obj gets no setup at all, so when Kaluo's script switches it on during the dash there is probably nothing on it that the player's damage code treats as an enemy blow. The bosses have the same gap with their body parts. Shell() already builds flying bullets, but these boxes do not fly. They stay on the body and get toggled.

So I want one shared helper, HitBox, that turns an existing part into a trigger. It starts the part inactive, since the script switches it on. It tags the part "Npc_<kind>_Hit" to match the shell tags and reuses the part's CircleCollider2D, or adds one, as a trigger with the given radius. It moves the part `reach` units ahead along local y. Last it adds a Bullet_Box with Name "Npc", BoxOrHit 1 and the baozha effect. Kaluo calls it directly with Zhupao, 100 attack, radius 1 and reach 0.5. The bosses drive it from a table of field names, because several boss types share this pattern, and some boxes first get reparented onto the turret. That table parses floats with the invariant culture, which also means the parse helper has to be shared.

Open points: if a part already had a collider, its radius gets overwritten. Whether BoxOrHit = 1 means a lasting box rather than a one-shot also needs a check in Bullet_Box. Tests should place the tank on each opened box and confirm that Sp drops, and also confirm Kaluo's dash does damage.